In the Custom level, two room mechanics don't play right. Pushing the block opens the north doorway, but the player still can't walk through it to the room above. The east barrier needs both switches held at once, but the switches are small pads off the players' route, so it is awkward for two players to hold them together. The block door should let the player through. Holding both switches should let Player1 past the barrier, and only while both are held.

The north doorway in the block room is built from two pieces, but `block.door` points only at the first one. When the block is pushed, `DoorController.opened` goes true on that piece and the other piece probably still stands in the gap, so the player never crosses. The existing test only asserts `opened`. I plan to make the second piece a child of the block's door in the scene setup, so opening it carries the pair, rather than teaching the block about a list of doors. The test should walk the player up from 39.5, 19 and assert the camera has moved to 39.5, 29, -10, which only happens if the player actually crosses.

The switch test currently places Player1 at 42, 7 and then at 45, 5, above the second of the 0.8-square switches at 35, 3 and 45, 3, and checks `isTrigger` on the barrier. That exercises the controller but not real play. I'll replace the pads with long floor strips at y 5 on the way east, the second running through the doorway under the barrier, so each player holds one just by walking into it. The test then drives both players with the right arrow. Starting "Player" at y 7 misses the first strip, and Player1 must stay west of 45.5. Starting at y 5, Player1 must end past 47.5. This pins down the behaviour that matters, which is whether the barrier stops the player, rather than the collider flag.